Swiping the camera behaves badly. With no active touch the touch handling can index past the touch array. Inertia after a flick runs much too fast, because the pixel delta is applied as if it were world units, and it slows down at low frame rates instead of compensating. The pixel-to-world scale uses the display's resolution rather than the game screen's, so it is wrong in a window. One camera move also animates for 0.35 seconds where it should jump immediately. Swiping should track the finger and glide consistently.

In Start, cameraScaleCorrection is half of Screen.currentResolution.height divided by the orthographic size. That is the monitor's resolution, not the game view's, so in a window or at a scaled resolution the pixels-per-unit figure is wrong. Screen.height is what the touch positions are measured against. MoveDirectlyByTouch reads Input.touches[Input.touchCount - 1] with no guard, so with zero touches it reads index -1 and throws. I wrap only the finger-tracking part in a touchCount >= 1 check and leave the dead-zone check below it as it is, so it still runs on the last known lastInputPosition.

The inertia step has two problems. It computes (1/deltaTime)/60 and caps it at 1. That means a slow frame gets a step below 1 and the glide crawls, which is the opposite of frame-rate compensation. I change it to deltaTime*60 with a floor of 1, so slow frames take proportionally larger steps. Frames faster than 60 fps still use 1, so very high frame rates are not fully compensated, and I accept that for now. The other problem is that newDelta is a screen-pixel delta subtracted straight from a world position. Dividing by cameraScaleCorrection converts it to world units, which is why the scale fix matters here too.

The else branch that moves Camera.main through Tweener.MoveTo over 0.35 seconds should set the position immediately. A tween there probably fights per-frame positioning, and I still need to check the branch's callers. Tests should cover: no exception with zero touches, inertia displacement roughly equal in world units at 30 and 60 fps, and the camera reaching the target x in the same frame.